When a new dataset is created from the template, its attachment template folder (_Fjyb) is not set up. Datasets end up without the attachment templates that the template's _ModDataGroup already carries, so attachment features start empty. New datasets should get that folder copied in automatically.

Today the routine that creates a dataset at cPath copies several items from the template path (cModPath) and reports any exception with a message box and a False return. The attachment template folder under cModPath\_ModDataGroup\_Fjyb is never carried over. Before the Catch, I add a check: if cPath\_Fjyb does not exist yet and the source folder does exist, I copy it with modFileSystem.FileSysOperation using cmCopy. Guarding on the target means an existing dataset's customised templates are never overwritten. Guarding on the source means an install that lacks the folder still creates datasets without error. The copy sits inside the existing Try, so a failure surfaces through the same "建立数据集" message box.

I still need to confirm what the final True argument to FileSysOperation controls. I also need to check whether anything else should ensure _Fjyb exists for datasets created before this change. Tests should cover three cases: the source is present and the target is absent, the target is already present, and the source is missing.